Sorting triangles "north to south" gives the wrong order today. Faces are ranked by the vertex index of their southernmost point, not by where that point actually sits. The result ignores geometry. Triangles should come out ordered by the north coordinate of their southernmost point, northernmost first, so later processing walks the surface in true spatial order.

Right now `SortTrianglesNorthToSouth` fills a float key array with `iSouthernMostPoint` for each triangle. It sorts the triangles by that key with `Array.Sort`, then calls `Array.Reverse`. That field is an index into the point list, so the order follows vertex numbering, which has nothing to do with position. The fix is to look up the actual point and use its Z as the key, since Z is the north axis here. The method has no access to the points, so I add a `Vector3[]` parameter for the point array rather than storing it elsewhere. Sorting ascending and then reversing still gives north first.

Every caller has to pass the point array. The same method in the TorlaLin helper class gets the identical change, and its comment gets updated too. Other callers probably exist and still need a look. If two triangles share a Z, their relative order is not defined, which seems fine. A test should build triangles whose index order differs from their Z order and check that they come out sorted by descending Z.